The research tile formats its RUB and gold prices with a hard-coded "0" format string. Other tile initers probably do the same, so price display can drift between windows. Prices should use one shared default format, and the next-research lookup should be simplified.

Right now Init in WindowTileIniterResearch calls ToString("0") on both itemDescription.priceRUB and itemDescription.priceGold before handing the text to SetTextButton. The same literal probably appears in sibling initers. If anyone changes how prices look, each copy has to be found and edited by hand. I'd rather point both calls at a shared DEFAULT_PRICE_STR_FORMAT. It likely lives on the WindowTileIniter base or somewhere equally shared, and I still need to check where it is defined and that its value is "0", so output doesn't change. A per-file constant would just move the duplication.

While I'm here, UpdateViewNextTile copies ResearchDescription into a local only to call GetNextResearch once, so I'll call it directly. The null check and the FindObjectOfType guard stay as they are. A test should check that the button texts still match the old "0" output for whole and fractional prices.